The run-space host and event definitions expose their event-resolution method under the single-letter name `A`. Call sites across the codebase are hard to read and search. The method should carry a descriptive name so callers show that they resolve an event, with behaviour unchanged.

In the station setup, the code resolves the OnRiderLoaded interface process through `GetRunSpaceHost().A(null, this, -1)`. It compares the result by reference with `ShouldReportStatistics().EntryEvents()` to decide whether to subscribe `StationEntered_StartProcess`. StepSequence calls the same `A` with its own run space, and `ResolveEntity` calls it on `EventDefinition`. The name `A` hides what the call does. I am renaming it to `ResolveEvent`, which matches neighbouring names like `ResolveEntity` and `ResolveTable`. I prefer a rename over adding a wrapper next to `A`, because two names for one operation would linger.

Every call site has to switch in the same change, including the ones I haven't opened yet, or the build breaks. I also still need to check whether any overrides or interface declarations of `A` exist. The arguments, including the `-1` index and the reference comparison, stay exactly as they are. A test should confirm that the loaded handler is still added only when the resolved event differs from the entry events.